Two problems with how sync behaves. A failed sync is invisible: when the network is off, or the company API answers an upload with an error, the header's data sync indicator still reads ON and the sync tray gives no hint that anything went wrong. It should read OFF until the next good sync, and the tray should say "Update failed (Error Code 503)" for such an answer. Also, the wait between two syncs follows the driver's configured sync interval, so a long interval blocks a manual sync for minutes. That wait should be a few seconds at most.

Today TrySynchronize returns null without syncing when the time since LastSyncDate is shorter than App.SyncIntervalForeground, unless ignoreCooldown is set. That mixes two separate ideas. The interval decides how often the app syncs by itself. The cooldown only has to absorb repeated taps. A driver with a long SyncIntervalActive therefore cannot sync from the flyout for that whole period. I plan to replace this with a fixed cooldown of a few seconds. The flyout test shows the old coupling: it sets SyncIntervalActive to 2 first only so that a 2 s sleep gets past the cooldown.

With a fixed cooldown, that test keeps the seeded sync interval for the flyout part and sleeps 3000 ms before tapping SynchronizeButton. The interval change moves to after the flyout is closed. There it is followed by a sync and a wait for App.SyncIntervalForeground to reach 2000, because the background part of the test still relies on the short foreground interval. The test's Sync() helper probably bypasses the cooldown. I should confirm that, because otherwise the syncs made soon after another would be skipped quietly.

For failures, TrySynchronize already catches exceptions and logs them through ErrorLog, but it keeps nothing that the UI can bind to. I will track whether the run reached the point where LastSyncDate is set, and in the finally block write that result to the main view model before SyncCompleted fires. The header's last span in BackgroundServiceStatusText then needs to read OFF or ON from that flag. Setting the flag in finally also covers the case where the sync ends early without an exception. With no network I expect completed to stay false, but I still need to check what the no-network path does inside the try block. For the tray, the label has to show the HTTP status of a rejected upload. That means the upload path must keep the status code somewhere the tray can read it, and I need to look at how the error currently surfaces.

To drive a real error answer, the test server needs a switch that makes every company API call return a chosen status, with 0 turning it off again. The test posts to it through a small helper. It marks one order ClientChanged so that the sync actually uploads and hits the 503. It checks the tray label for "Update failed (Error Code 503)" and then for "Update complete" once the outage ends. Both the network state and the outage sit in try/finally blocks so that a failing assertion cannot leave later tests with no network or a broken server.

A few nearby assertions need the same attention. The toast check reads a toolkit list under a lock. I want to move it to DeviceState.Records with a "toast: " prefix, which probably means the device double needs to record toasts there, and that needs a look. The today/all filter test should also pin down the seeded ACME-1003, which is due tomorrow: it is hidden under "Today's Orders" and listed under "All Orders".

The new test should pin down OFF during an offline sync and ON after the next good one. It should also check the exact tray texts for a 503 and for recovery. The reordered flyout test should confirm that a manual sync about 3 s after the last one goes through even though the seeded interval is longer.